The upgrade method that turns a legacy number slider into the new slider object is hard to read. Its locals are called `num` and `num1`, and it ends with a redundant cast on the return value. Rename these so the names say what they hold and drop the cast. This makes the upgrade path easier to review and maintain. Behaviour must stay exactly the same.

The `IUpgradeGh1Parameter.Upgrade` implementation reads the decimal places, minimum, maximum and value from the wrapped slider. It builds a `UiNumber` from them and applies it to a fresh `NumberSliderObject` through `InternalSlider.SetLimits`. It then sets the "DoNotUpgradePersistent" custom value and returns the object. The logic is fine, but `num` holds the decimal places and `num1` holds the new slider, so a reader has to trace each one to know what it is. The `(IDocumentObject)` cast on the return is probably unnecessary, as long as `NumberSliderObject` implements that interface. I still need to confirm that, since the cast being there suggests it might not.

I'll rename `num` to `decimalPlaces` and `num1` to `slider`, and return `slider` directly. I'm only renaming, not restructuring. The existing comments explain why precision, value and limits go in together, and that ordering must be kept. No other call sites are affected because these are locals. Any existing upgrade test should still pass: it should check that the limits, value, precision and the DoNotUpgradePersistent flag all carry over.